The static auditorium service that holds the library list, the main chair, the shared product cache and the dialog state is being renamed. This model class and several views still refer to it by its old name, OFCAudService, so those references need to follow the rename. Library loading, model selection and product description lookups should work exactly as they do now, and no code should be left pointing at the old name.

In this model class, both initialisation paths clear the chair number IDs and take SourceLibrary from the service's ListAuditoriumLibrary. The first then sets IndexLibrary to 0, which reloads the models and accessories. The second sets SelectedLibrary from the model's LibraryParent before it selects the model. The description property looks up the product in the service's BagLoadedModelProduct, keyed by ProductID alone. On a miss, it calls ServiceCache.SearchProduct and stores the result.

Every one of these touches goes through the old class name. Once the service class carries its new name, BRAVAFENAudService, these references will probably stop compiling. I will switch each reference to the new name and keep the statement order as it is, because the existing comments depend on it.

I could leave a using alias or a thin forwarding class under the old name. That would keep two names for one static state, and a bag split across two classes would quietly stop sharing cached products. So I'm renaming the call sites outright.

The companion types keep their OFC prefix: OFCAudModel, OFCAudChair, OFCAudDlgView and OFCAudPath. Only the service reference changes. The other model file and the dialogs that use MainChair, DlgAudit, DicNonSelModel, IsertPt, Aligment and the helper methods such as InsertBlocks and SetBaseLinesInDB need the same edit. I still need to search the project for any remaining mention of the old name, including XAML bindings and strings.

A test should confirm three things. A model's description is fetched once and then served from the shared bag. Both entry points populate SourceLibrary from the service's library list. And the bag is the same instance whether it is reached from this class or from the insertion code.